When an elevation drawing for a family type is rebuilt, an older sheet with the same number ("2." plus the symbol name) is kept if its name no longer matches. Creating the new sheet then conflicts with that number or leaves stale sheets around. Rebuilding should always replace the earlier sheet for that type, even if it was renamed.

Inside the loop over sheets, the code treats a ViewSheet as the old copy only when SheetNumber equals "2." + familyInstance.Symbol.Name and the element's Name also equals viewName. If the sheet has been renamed, or the title format has changed, nothing matches and the old sheet survives. Sheet numbers have to be unique in a Revit document, so the new sheet cannot reuse that number, and the user sees duplicates or a failure. The number alone identifies the sheet for this symbol. I drop the name check and match on SheetNumber only. Keeping the name check with some looser comparison would still miss renamed sheets.

The step that switches the active view before deleting stays as it is, because a matching sheet can still be the active one. The same name condition sits in the other sheet generators that use the "1." and "2." prefixes and the bare type name, and each needs the same change and an updated comment. A test should create a sheet numbered "2.<symbol>" with a different name, rebuild, and check that exactly one sheet with that number remains. Sheets for other symbols must be left alone.